In the Bulgarian sales, general sales and invoice reports, a row's Net plus VAT can differ from its Total by a stotinka. Net is rounded on its own instead of being derived from the rounded figures. For example, a 17.55 sale at 20 % VAT holds 2.925 VAT. That shows as 2.93 VAT, but the net comes out as 14.63, so the two parts add to 17.56. Every report row, and every report summary, should satisfy Net + VAT = Total exactly. Accountants and tax forms rely on that identity.

Each of the three report builders in the Bulgarian report service computes Net as the rounding of the unrounded difference. The grouped item rows use Round(g.Sum(d => LineAmount(d) - LineVAT(d))), the period rows use Round(g.Sum(o => Gross(o) - VAT(o))), and the invoice rows use Round(Gross(source) - VAT(source)). VAT and Total are each rounded independently. When the VAT lands on a half-stotinka, as 2.925 does, the separate roundings don't reconcile: VAT rounds up to 2.93 while 17.55 − 2.925 = 14.625 also rounds up to 14.63.

The fix is to round Total and VAT first and take Net as their difference: Round(sum of gross) − Round(sum of VAT). That way the identity holds by construction. I could instead round Net and derive VAT from it. But VAT is the figure that goes to the authorities and should stay the properly rounded tax amount, so Net absorbs the difference. Summing must happen before rounding within a group, matching how Total and VAT are already computed. The summary presumably adds the row values, so once rows reconcile the summary should too, though that still needs a look.

For the test, I add a May 2024 cash sale (quantity 3 at 5.85, so 17.55) on operation 5 with an invoice. Then, for SalesReport, GeneralSalesReport and InvoiceReport over May, I assert the single row is (14.62, 2.93, 17.55) and that summary Total equals Net + VAT. The existing March fixtures use a different date range, so their assertions shouldn't be affected.